When the exchange-rate reply has a first field that isn't a number, the stored rate is set to 0 and the update time is set to now. A bad reply should leave both the last good rate and its timestamp as they were.

Right now the completion handler strips quotes from e.Result and splits it on commas. It reads x[1], so a reply with no second field throws and the catch keeps the old values. But the result of double.TryParse on x[0] is ignored. When parsing fails, ret comes back as 0, and the handler still sets Aggiornamento to DateTime.Now and Valore to 0. The user then sees a zero rate that looks fresh.

The fix is to check what TryParse returns and leave early when it fails, before either property is assigned. That way an unparseable rate behaves the same as the missing-field case. I'm choosing an early return over throwing into the catch, because it keeps the exception path for genuinely unexpected errors. The NumberStyles flags and InvariantCulture stay as they are. A test should feed something like "abc,EUR" and check that Valore and Aggiornamento are unchanged. It should also feed a valid "1.2345,EUR" and check that both are updated.